The chart style tables set the fill-reference and line-reference colours of several entries (slots 5–9 and 25 among them) by calling `SchemeColor.m_n(-1)`. Nothing about that name says what it produces. Anyone reading or maintaining these style definitions has to work out from the surrounding comments that it yields a colour the entry takes from the series, not a fixed theme colour. The same opaque call appears in several chart style files. I want these call sites to read clearly and to follow the existing `SchemeColor` factory naming. The produced colours and the chart output must stay exactly as they are.

In this file the style-building method assigns `SchemeColor.m_n(-1)` to `_fillRef._color` in one entry, which goes to both slots 5 and 6, and in slot 8. It assigns the same call to `_lnRef._color` in slots 7, 9 and 25. In each of these entries the shape properties use `SchemeThemeColors.PhColor` for the fill or the line. The inline comments carry all of the meaning: this is a colour that follows the series, used in place of a theme colour. The method name itself tells a reader nothing.

The problem is purely about naming, so the fix is to give this `SchemeColor` factory a descriptive name and switch every caller over. `SchemeColor` already has `CreateThemeColor`, and the chart code has `CreateThemeColorWithTransforms`, so a `Create…Color` name fits the established pattern. I considered two alternatives. The first is a wrapper or helper in the chart style code that forwards to `m_n`. That would leave two names for one thing and keep the unclear one public. The second is a named local or field holding the result. That hides the call at each site but does not fix the type's API, and the other style files would need the same workaround. Renaming at the source fixes every caller the same way.

The argument stays `-1` everywhere and nothing else in these entries changes. `SetStyleEntry`, `ApplyLineProperties`, `CreateSpPr` and the `PhColor` fills all keep their current arguments, so behaviour should be identical. One thing to keep straight is which reference each site touches. Some entries set only the fill reference, some only the line reference, and one entry in another style file sets both. Each assignment keeps its target and only the callee name changes.

The same call appears in several other chart style classes, and all of them need the same substitution. A full build will catch any site I miss. In one of those files there is also a call to `SchemeColor.m_c` that takes a theme colour and a `ColorTransform[]` for a gradient stop. It reads naturally as a `CreateThemeColor` overload. I need to confirm that the overload exists, or add it, with the same behaviour as `m_c` before switching that call. I also want to check for callers outside the chart styles.

Several comments name the old method directly. The one just above the first assignment in this file is an example, and there are similar ones in the other style files. After the rename they will point at a name that no longer exists. They should get a follow-up pass so the explanations stay accurate, even though they do not affect compilation.

Since this is meant to be behaviour-neutral, a test should pin the resulting style entries, not the method name. For this style, the fill-reference colour in slots 5, 6 and 8 and the line-reference colour in slots 7, 9 and 25 should equal the colour produced with index -1. Their `PhColor` fills and lines, widths (28575 and 9525 here), caps and joins should stay as today. Comparing serialized chart style output before and after for each affected style class would be the strongest check that nothing moved.